In the card slide update, the stop check uses two locals named `u` and `x`. The one called `x` actually holds the root's vertical position, and `x` is also used just above for the zeroed horizontal distance. Rename them so the stop condition reads correctly. Behaviour must not change.

The slide step works out `m_distance` as v·dt + a·dt² and zeroes its x component. It then stores the absolute vertical step in `u` and `root.position.y` in a local named `x`. The stop condition compares `u` against 5 for a RELEASE play and 80 for a CHANGE swap, and for a swap also requires `x >= -500`. The comment above already talks about "step" and "y = -500". The code calls the same value `x` on a line two lines after `m_distance.x = 0f`, so anyone reading it could think the horizontal position is being tested.

I'm renaming `u` to `step` and `x` to `y` so the names match the comment and what the values really are. This is a pure rename: the comparisons, thresholds, operator precedence of the && and || conditions, and the following updates to `currSpeed` and `root.position` all stay as they are. Both names are locals inside this block, so nothing else in the file needs to change. I'll check the rest of the block for any later use of `u` or `x`. No new test is needed beyond confirming that the play and swap slides still stop at the same points.